Loading custom data for service summaries changes the rows' service-list ids. Every row gets the first row's service list, and when no list is found the id becomes 0. Each row should keep its own IdServiceList, and only rows that actually belong to the fetched list should get that list attached.

Right now LoadCustomData fetches the service list for the first row only. It then loops over every row, builds the summary text, and sets serviceSumary.ServiceList to that fetched list. According to the existing comment, that setter overwrites IdServiceList with the list's id, or with 0 when the list is null. So any row whose IdServiceList differs from the first row's silently takes the wrong id. A missing list wipes the id to 0 on every row. That is data corruption, not a display issue, because the id is the row's link to its list.

I'll guard the assignment. The list is set only when serviceList is non-null and its ID_SERVICE_LIST equals the row's IdServiceList. I could instead fetch a list per row, but that adds data-provider calls and changes how the method loads. The guard keeps the single fetch and stops the id from being overwritten. When the list is null, the setter never runs, so the ids keep their values. I'll update the summary comment to say the list now goes only to rows of that list. A test should cover three cases: rows with a matching id get the list, rows with a different id keep their IdServiceList and do not get the list, and a null fetch leaves every id unchanged.